The width and height scaling helpers in RhythmUI copy the target size into a temporary variable that exists only to be divided. This adds noise to simple math. I want these helpers tidied up without changing how objects are scaled on screen, so the code reads more plainly.

In RhythmUI, the helper that scales to a width works like this: it projects two extent points through Globals.mainCam, takes the absolute screen-space x distance as baseWidth, copies width into tarWidth, and divides to get widthFactor. The height helper does the same on the y axis using tarHeight. Neither temporary is used anywhere else and neither adds meaning, so I'll divide width and height directly. The localScale assignment on go stays as it is. RhythmUI2 repeats the pattern with tarDist, and other classes have similar dead locals or return-through-temp variables, so I'm cleaning those up in the same pass.

Behaviour should be identical. The division operands and types are unchanged, so the results are bit-for-bit the same. That includes the existing edge case where baseWidth or baseHeight is zero and the factor becomes infinity or NaN, which this cleanup neither fixes nor worsens. Any test needs to check only that the resulting localScale x or y matches the value computed before the cleanup, for a known target size and camera setup.